The handler that opens the PELTETO message form for the current delivery holds that form in a local variable called frmLienHeViewDetail. The name suggests a contact detail view, which misleads anyone reading the code. It should get an accurate, neutral name, and behaviour must stay exactly as it is.

The handler returns early when cFrm_Guid is Guid.Empty. Otherwise it builds a _PELTETO.frmPELTETO_Msg, sets cFrm_Task to FormTask.EDIT, passes this.cFrm_Guid in as GiaoHangId, and shows the form modally with ShowDialog. The local variable is named frmLienHeViewDetail, probably copied from a handler that opens a contact view. It says nothing about a PELTETO message form tied to a delivery.

I am renaming it to the plain frm. A more descriptive name would also work, but the type already says what the form is, and the variable lives only for these few lines. The rename changes no behaviour: the guard, the property assignments and the ShowDialog call stay the same. The variable is local, so nothing else in the file or project refers to it and nothing else needs to change. No new test is needed. A quick manual check that the form still opens in edit mode for a selected delivery is enough.